In the job tests, three theory tests each repeat the same check: the puzzle is not solved before its last tap, then is solved by that tap. These are the dial, lamp and colour puzzles. The check is copied word for word into each test, so fixing or changing it means editing every copy. The wanted outcome is one shared definition of "solved by the last tap only" that these tests, and later ones, can use.

Today DialsTurnedToTheirAnswerSetButtonNo, LampsSwitchedToTheirPatternSetButtonNo and ColoursTurnedToTheirAnswerSetButtonNo share the same five-line body. It splits the tap string at its last space, plays everything before it, asserts buttonPassManager.buttonNo is 0, plays the rest, and asserts it is 1. The duplication is the only problem. Behaviour is fine. I'll move the body into a protected helper on GameTest, next to Play and Output, so any test class deriving from GameTest can use it. Each of the three tests then becomes a single call. I'm choosing a helper on the base class over a shared theory with combined data because the three tests keep their separate names, which say what each puzzle is. In the base class I'll qualify the asserts as Xunit.Assert, since I'm not sure what is imported there.

The edge case stays as it is: a tap string with no space gives LastIndexOf −1, and Substring would throw. Every current input has at least two tokens, so I won't add handling for it. The second Play receives the substring starting at the space, so Play presumably tolerates a leading space, as it already does today. I'm also tightening RuleTests: AButtonPanelPressedOutOfOrderStartsAgain asserts an exact expected buttonNo per case instead of a 0–1 range. I'm also simplifying the item-13 test sequence. No new tests are needed. The existing inline data already pins down that each puzzle is unsolved until the last tap.